In the purchase plan editor, when a plan is detailed by sub-family and size, the size chart shows the wrong figures on the "Reçus + Transférés" row. For a size with start stock 20, sales 15 and end stock 10, the chart shows 25, but goods received and transferred should be 5. The chart should follow the same rule as the grid's "Reçus + Transférés" row. Buyers rely on this chart to judge what came into each size, so it must be right. A regression test should cover it.

When the editor fills the per-size series for the chosen sub-family, it builds one dictionary per series, keyed by the upper-cased size label. The movement series, SMvt, is filled with StockDeb + Vte − StockFin, which is start stock plus sales minus end stock. That figure is what was sold or moved out of the stock that was already there. It is not what came in. Stock flows as start + received − sales = end, so received plus transferred is end stock + sales − start stock. The example row shows the gap: the code gives 20 + 15 − 10 = 25, where the row "Reçus + Transférés" expects 10 + 15 − 20 = 5.

The fix is to swap StockDeb and StockFin in that one expression and to correct its comment, which currently teaches the wrong formula. I am leaving the other series (stock, orders, sales, remaining orders, stock in progress) as they are, because they copy fields straight across and have no such derivation. The result can be negative when more stock goes than comes in, and that is a real outflow, so I add no clamping.

For the test I seed a size label 'm' in grid 1 and a sub-family 'Chemises' on that grid. Then I set the plan's niveaudetail and niveausaisie so that it is detailed by sub-family and size, and put 20/15/10 on its detail row. The test opens the editor, waits for the sub-family browse bRfs to list one item, and selects it. It then waits until the "Reçus + Transférés" series of statGraph1 reads exactly "M 5". That pins down both the upper-cased size key and the corrected value, and it fails on the old 25.